The tile-editing code that computes a tile's final mesh offset and scale uses two local variables named `meshOffsetHoop` and `meshScaleHoop`. The "Hoop" suffix is unclear and says nothing about what the values are. These locals are the fully combined values written to `theTileToEdit.meshOffset` and `theTileToEdit.meshScale`, and they sit right next to the `meshOffset` and `meshScale` inputs, so it is easy to mix them up. Please give the two locals descriptive names so the block reads clearly. Behaviour must stay exactly the same.

The block builds two results and stores them on the edited tile. For the offset, it starts from zero and sets Y to -0.5 times (1 minus the tile definition's `customMeshScale.y`) so a Y-scaled mesh stays on the cell floor. It then adds the authored `meshOffset`, scales the sum by `cellSize` to turn cell units into world units, and assigns it to `theTileToEdit.meshOffset`. For the scale, it starts from one, replaces each axis with the matching `cellSize` component when the tile's `scaleMesh_XAxis`, `scaleMesh_YAxis` or `scaleMesh_ZAxis` flag is set, multiplies by `meshScale`, and assigns it to `theTileToEdit.meshScale`.

The only trouble is the names. `meshOffsetHoop` and `meshScaleHoop` carry a suffix whose meaning is unclear, and they sit beside `meshOffset` and `meshScale`, which are the inputs being folded in. A reader has to trace the whole block to see which value is the raw authored one and which is the combined result. I'll rename them `finalMeshOffset` and `finalMeshScale`. The prefix marks them as the accumulated results, separate from the inputs, and matches the fields they end up in.

I'm keeping this to a rename. The block looks up `theTilePalette.tilesets[theTileToEdit.indexOfTileset].tiles[theTileToEdit.indexOfTileInTileset]` four times, and pulling that into a local is tempting. But that would mix a structural change into what should be a zero-risk rename, so I'll leave it for a separate change. The comments already describe what each step does and still read correctly with the new names, including the worked example of -0.25 becoming -0.1875 with `cellSize.y` of 0.75.

Both variables are declared with `var` inside this block, so the rename stays local. I'll only check that nothing else in the enclosing method already uses the new names, since that would shadow or clash. Nothing should change at runtime. A test that pins the numbers would still be worth having: a tile with `customMeshScale.y` of 0.5 and `cellSize.y` of 0.75 should get a Y offset of -0.1875, plus any authored offset times the cell size. The final scale on each axis should follow the per-axis flags, multiplied by `meshScale`.